The TagWidening constructor wraps each null in its infinity-to-null ternaries in an explicit Nullable<double> cast. The cast adds noise and no longer needs to be there. Drop these redundant casts, here and in the matching code elsewhere, and keep behaviour exactly the same.

The TagWidening constructor sets Progressive, Left and Right with ternaries. Each one checks whether its input equals double.PositiveInfinity and, if so, stores null so the grid shows blank cells. Otherwise it stores the value. Every null is cast as (Nullable<double>)null because older C# could not infer a type from null and double alone. With target-typed conditional expressions, the compiler uses the nullable property type and accepts the bare null. The cast is now just clutter. Removing it leaves the comparison, the infinity sentinel and the stored values unchanged, so only readability improves.

I could rewrite these as helper calls or as `(double?)progressive`. But a minimal edit keeps the intent clearest and matches the same cleanup in TagSuperelevation and the other readers of infinity sentinels. The project's language version probably needs to allow target-typed conditionals, which is worth confirming. A test should pin down that infinity still becomes null and that all other values, including NaN and negative infinity, pass through unchanged.